A few spots in the main signing form carry small redundancies that make the code noisier than it needs to be. A format argument is converted to a string by hand before being passed to String.Format, a constant content-type header is built with String.Format even though nothing is substituted, and the certificate picked from the dialog goes through a temporary variable. The wanted outcome is the same behaviour with simpler, easier-to-read code.

When the form title is set, ProtocolVersion is converted with ToString() before going into String.Format, which already does that conversion for its arguments. Later, when the request headers are set, the content type is produced by String.Format("text/xml") with no placeholders, so it is just the literal. In the branch that asks the user to pick a certificate, GetCertFromDlg's result goes into a local cert2, is checked for null (calling buttonCancel_Click and returning if so), and is then copied into cert. None of this is wrong. It only adds steps that hide what the code does.

I'll pass ProtocolVersion straight in, use the literal "text/xml", and assign the dialog result directly to cert before the null check. One difference is that cert now holds null when the user cancels, where before it kept its old value. Since that path returns right away, this probably doesn't matter, but I should check that cert isn't a field or read elsewhere after cancel. The title text and headers should come out exactly as before, so a check should confirm the window caption format, the Content-Type header value, and that cancelling the dialog still aborts signing.